Each test class in the SelnoLia test project carries its own copy of the same helpers: temp-folder creation and cleanup, walking a form's controls, pressing a Ui button by its text, reading private fields, and waiting on the message loop. The copies have already drifted. They use different temp-folder prefixes, different timeout lengths and different failure messages, and the backup-jobs tests build their own wait loop inline. I want one shared set of helpers that every test class uses, with one temp root per run that gets cleaned up. A timed-out wait should fail clearly and show what it was waiting for.

Today the backup-jobs test class owns a static Base temp path (prefix "selnolia-h3-") and a public NewDir on top of it. The RcloneConfig fixture borrows both: it calls BackupJobsTests.NewDir and, in Dispose, deletes BackupJobsTests.Base. The class also defines Profile, All and Press privately. Its filter-preview test waits for preview.Result with a hand-written loop: a 20-second deadline, Application.DoEvents and Thread.Sleep(10). If that loop times out, it exits silently. The test then fails later at Assert.NotNull(result), which gives no hint about what was still pending.

The need is duplication, and the duplication has already drifted. The cloud-account tests keep their own NewDir with a "selnolia-h2-" prefix that never gets cleaned up. They also have their own All, Private, Press, and a Pump with a 30-second limit. The shared-link tests have a per-instance temp folder, another All written with SelectMany, a Field<T> that does the same job as Private, and a Run method that drives modal dialogs. Every class reimplements the same things slightly differently.

I'm pulling all of these into one static TestWindows class that test files bring in with `using static`. It gets a single Base per run, plus NewDir, Clean, Profile, All for controls and for ToolStrip items, Private, Press, Until and Modal. I prefer a static class imported with `using static` over a common base class. xUnit fixtures like RcloneConfig aren't test classes and couldn't share a base anyway. With the import, the call sites barely change: NewDir, All and Press read exactly as before.

In this file, RcloneConfig calls NewDir and its Dispose becomes Clean(). Base, NewDir, Profile, All and Press leave BackupJobsTests. Field stays local, because it depends on the DialogLayout.Row table shape that only these dialogs use. The preview wait becomes Until(() => preview.Result != null, "náhled filtrů"). That raises the limit from 20 to 30 seconds and turns a silent timeout into an assertion that names the wait and lists the open forms. The other files change in the same way: CloudAccountTests drops its local helpers and uses Until instead of Pump, and SharedLinkTests drops its temp field and the Run method in favour of Modal.

One edge case is cleanup timing. Base is now one folder for the whole run, and Clean deletes all of it, not just one class's folders. That is only safe if test classes don't run in parallel. The shared comment assumes they run one at a time, so I need to check that parallelisation is actually turned off for the assembly. Clean swallows IOException the way the old Dispose did. A second Clean after the folder is gone would probably throw DirectoryNotFoundException, and that is a subclass of IOException, so it is also swallowed. Because every class's folders now sit under one root, a test can't leak a stray "selnolia-h2-" folder the way CloudAccountTests used to.

No new test is needed, because this is a refactor of test infrastructure. The existing tests should still pass unchanged, and that is the check. The filter-preview test should still assert that exactly a.txt and docs/b.txt are selected with no errors. If the preview ever hangs, it should now fail inside Until with the message "Nedočkal jsem se: náhled filtrů" instead of a bare null assertion.